Several Windows network calls in the server compare results and pass arguments as bare numbers such as 0, 1219, 234 and -1. It is hard to tell what each one means. Readers should be able to see the intent at a glance, with behaviour staying exactly the same.

Right now the impersonation code calls LogonUser with a literal 0 for the provider. It then checks the connection result against 1219, which is the session credential conflict error. The share and IPC connection code repeats that 1219 check in many branches. The enumeration helpers pass -1 as the preferred buffer length, and the share loop keeps going while the result is 234, which is ERROR_MORE_DATA. Nothing is broken; the problem is that every reader has to remember the Win32 codes.

I'll use names that already exist where I can. The NET_API_STATUS enum on GetNetShares already holds ERROR_MORE_DATA. I'll add ERROR_SESSION_CREDENTIAL_CONFLICT with the value 1219 and cast it to int at each comparison. I'll declare named constants for the provider (0) and for MAX_PREFERRED_LENGTH (-1) so the values stay the same. The 71 check and the logon type 9 stay literal for now. Nothing should change at run time, so the main check is that each new constant has exactly the old number. A test could assert those values.